The first-use tutorial now has to appear by itself the first time a player starts the game, and only once after it is finished. Shop tests start fresh players, and those players must behave like returning ones, so the tutorial dialog does not block shop flows.

Once the tutorial runs automatically at start for a player who has not finished it, any test that boots a game with clean preferences gets the tutorial dialog in its way. The shared test base now marks the tutorial as completed in its constructor. The shop tests are different: their helpers call EngineLoop.Reset, point GAME_PLAYER_NAME and GAME_DATA_DIR at a new player, and then call StartGame, once with a set number of trophies and once for "Bob". The constructor's setting probably does not carry through that reset and player switch. So I set TutorialCompleted to 1 in each helper right before StartGame, next to the SocialLinked preference that is already set in the first one. CircusJobTests needs the same setting in its own scene loader.

I could make the tutorial skip itself in test builds, but that would hide the real first-start path. FirstUseTutorialAndInstructionsShowOnlyOnce sets the flag back to 0 and checks that the dialog shows on its own and that the flag is 1 afterwards. The shop tests only need to keep passing without dialogs in the way.